Both `Start` and `Update` in the `control` script reposition the GUI texture by writing `pixelInset` back after every single field change. On every frame that means four reads and four writes of the same rect. The script should set x, y, width and height from the screen size with one read and one write.

Right now `Start` and `Update` copy `guiTexture.pixelInset` into a local `Rect` and set one field at a time. After each of the first three fields they assign the copy back and re-read it. That happens three times in each method before the final write, and only the last write is needed. Each field is computed from `Screen.width` or `Screen.height` alone, never from another inset field. So re-reading between steps picks up nothing new, apart from anything the setter might do to the rect, which I'm assuming it doesn't. The comment says each change must be written back. The real rule is narrower: the copy has to be written back once, because `pixelInset` returns a value type.

I'll keep the single read and set x, y, width and height on the local `inset`. Then one assignment to `guiTexture.pixelInset` in each method. I'll reword the comment so it still says why the write-back exists. I'm keeping the two methods as duplicates, since merging them would go further than this cleanup. A test should check that after `Start` and after `Update` the inset equals Screen.width/5.9f, Screen.height/6, Screen.width/1.4f and Screen.height/1.7f.